In the `Lerp` coroutine in `GameManager`, the counter is named as if it held the moment the lerp started, but it actually holds how much time has passed. This misleads anyone reading or tuning the movement code. The name should say what the value is, with no change in behaviour.

In `Lerp`, a float starts at zero. Each frame it grows by `Time.deltaTime` until it reaches `timeTaken`. Meanwhile it is divided by `timeTaken` to give the interpolation factor for `Vector3.Lerp`, and the loop yields after each step. So the value is the elapsed time of the coroutine, not a start timestamp. The name `lerpTimeStart` suggests the opposite, and a reader could easily misread the division as "start over duration." The cause is only naming. I'll rename the local to `elapsedTime` everywhere it appears: the declaration, the zero assignment, the loop condition, the increment and the fraction.

This is purely local to the coroutine, so no callers or other members need to change. The loop bound, the increment and the arguments passed to `Vector3.Lerp` stay exactly as they are. Any existing check on how objects move should give identical results before and after. I'm deliberately keeping this to a rename and not reworking the interpolation itself in the same pass.